The debug log lines in the toolbar navigation script still carry the old class name "PanelNavScript", and the camera preset method logs itself as "CameraArrange". Anyone reading the Unity console, or searching for where a message came from, is sent to a class and a method that don't exist under those names. Every message this script writes should name the class it really lives in, ToolbarNavScript, and the method that really ran. The same kind of stale or wrong prefix shows up in a few page scripts and should be fixed there too.

Every Debug.Log call in ToolbarNavScript starts with "PanelNavScript." and then a method or event label. This covers Start, LoadViewData, the seven button handlers (Plus, Minus, Up, Down, Left, Right, Center), OnMouseDown, and the touch and mouse branches of Update. The class itself is declared as ToolbarNavScript, so the prefix is probably left over from an older name and was never updated. CameraSetPreset has a second problem: its three messages all say "CameraArrange", which is not the method's name. A developer who sees "PanelNavScript.CameraArrange pose index set to -1" in the console and searches for either word finds nothing useful.

The fix is to change the text of each string and nothing else. I replace the prefix with "ToolbarNavScript." and the method label in CameraSetPreset with "CameraSetPreset". Everything after the label stays as it is, including the "ERROR:" wording on the below-range clamp, the "pose index set to" suffix, the "t0 down", "t1 up", "m1 down" and "m2 up" tags in Update, and the trailing space in the OnMouseDown message. Anyone filtering the console on those tail fragments still gets a match.

I could have added a shared tag constant or used nameof to build the prefix, which would stop this kind of drift from happening again. The rest of the project writes plain string literals in Debug.Log, though, and the task is only about the wrong text. A helper would touch every call site in several scripts and add a pattern nobody else uses. Plain literals keep the change small and consistent with the neighbouring files.

The other scripts have the same kind of mismatch and get the same treatment. In Page06_Settings, LoadViewData logs as "Page07_Settings". In Page02_Presets, LoadViewData logs as "LoadValues", and Button_GotoPreset_OnClick logs under Page03_MapFrames and Button_GotoPanel_OnClick. In Page01_DirectControl, ButtonCOnClick logs as "Button0C_OnClick". In Page03_MapFrames, the increment and decrement helpers log as "frame_pp" and "frame_mm", and these become "CurPanel_pp" and "CurPanel_mm". I take those two names to be the methods' names, but that still needs a look, since only the log text changes there and the method declarations aren't part of this edit. In each of these files only the string changes, and the messages keep their current-frame values and other appended data.

Edge cases are limited because no control flow moves. CameraSetPreset still clamps an index below -1 to -1, and an index at or past mPresets.Count still wraps to -1, so Center keeps cycling from the default camera through the presets. Every handler still returns early when mCurrentModalDialog is set. Before finishing, I should search the project for any remaining "PanelNavScript" or "CameraArrange" text. Anything that reads these log lines, such as an editor filter or a log-scraping tool, may still match the old prefix and would then need updating. I haven't confirmed whether such tooling exists.

A unit test on log strings would be brittle and adds little, so I'd rather check the console directly. In play mode, clicking each toolbar button and pressing Center past the last preset should produce lines that start with "ToolbarNavScript." and name the right method. If the project already uses LogAssert in edit-mode tests, one assertion on the CameraSetPreset wrap message would cover the renamed label and the unchanged "pose index set to -1" text together.